Every test class in the game's test suite carries its own copy of the same small helpers: reading private fields by reflection, moving the mouse to a world point, checking on-screen text and what the adviser says, placing the castle, waiting for a condition. The copies have drifted in naming and behaviour, and each class's header comment still refers to internal job numbers. I want one shared set of helpers that all the test classes use. I also want these guidance tests to check only what their names claim, with plain descriptive comments, so that fixing a helper fixes it everywhere.

Today each test class defines its own helpers. The guidance tests define `Field<T>`, `F`, `MouseWorld`, `OnScreen`, `AdviserSays` and `PlaceCastle`. The menu tests define two `Field` overloads plus their own `OnScreen` and `AdviserSays`. The economy tests have `Get`, `Mouse` and `Until`, and the military tests have `Get`, `MouseAt`, `LeftClickAt` and `Wait`. These copies are not identical. The guidance `Field<T>` calls `GetType().GetField` once, so it misses a private field declared on a base class. The two `Get` versions walk the base types but throw different exceptions when the field is missing. `MouseAt` steps a frame, while `MouseWorld` does not. That drift is the real problem: a test's behaviour depends on which copy it happens to use.

Since every class already starts its game through `GameStart`, I'll put the shared helpers there. They are `Get`, which walks the type hierarchy; `Field(Type, name)`, which returns the `FieldInfo` so static fields like `MainMenuGUI.m_welcomeShown` can be set with `SetValue(null, …)`; `OnScreen`, `AdviserSays`, `MouseWorld`, `ClickWorld` and `Until`; `PlaceCastle`, which returns the placed castle; and `StartTown`, which starts a new game and places the castle. I could instead have picked one test class as the owner and made the others depend on it, or used a base test class. A static holder that already owns game start-up is simpler, and it doesn't force an inheritance chain onto classes like `MilitaryTests`, which already implement `IDisposable`.

A few semantics need care. `MouseWorld` must only move the pointer and not step a frame, because the guidance tests call `frames 1` themselves before `button press 0`. The click-plus-frames sequence belongs in `ClickWorld`. Coordinates must be formatted with the invariant culture, as both `F` and the `string.Format` versions did. `Get` has to walk base types, so `m_startUnit` on the castle and `m_selectedCell` on the map resolve no matter where they are declared. I still need to pick one exception type for a missing field. `PlaceCastle` must return the building, so the economy `StartTown` can cast it to `Castle` and keep waiting with `Until` until `isBuild`. That local version also keeps its 4x time scale. The economy tests' own `ClickWorld` adds a camera move first, so I'll rename it `ClickInView` to avoid clashing with the shared `ClickWorld`.

In the guidance tests, the notification and health-bar tests currently spell out `NewGame` followed by `PlaceCastle`. I'll switch them to `GameStart.StartTown()`. I need to confirm that `StartTown` still leaves a worker among `Game.instance.agents`, since both tests take the first `WorkerAgent`.

I'll also trim two tests to match their names. The notification test currently goes on to force four other notification types and check the `UNIT_ATTACKED` icon. The dev-panel test also checks that the `greedisgood` cheat grants gold, and its name says so. Neither extra belongs to what the rest of the test exercises. I'll drop those parts, rename the dev-panel test to `TheDevToggleRevealsTheDebugPanelWhoseTogglesSetGameFlags`, and remove the now-stale comment about every notification type having an icon. If that coverage still matters, it should come back as its own focused test, so I should check whether another test already covers it. The header comments lose their job numbers and describe the areas in words instead.

The unused usings (`System.Reflection`, `System.Globalization`, and `System.Collections.Generic` here) go too. The `System.Reflection` using stays in the military tests, because something else there probably still uses it. For verification, every rewritten test should behave exactly as before. The castle placement still yields a single castle and closes the tutorial dialogue, the adviser text checks still match, and clicking the knight still selects it before the cursor turns to attack over the orc. `Engine.LoggedErrors` must stay empty throughout.